The XML export test borrows the state machine tests' data-folder fixture and collection. Its WriteXML state writes to a relative `.\Output\XML` path, so where the file lands depends on the working directory, and output can be left behind or clash with other tests.

Its expectations also seem not to fit `site1_morning.bin`. It looks for a file stamped `_1000` and expects four intervals, while the sample appears to hold twelve hourly intervals starting at midnight.

The test should own a throwaway folder that is deleted afterwards, use the ADR samples collection, and check what the sample really produces.

Today `WriteXmlWritesTheCountsOfEachBinAndArrayOfTheBinnedFile` creates a `DataFolder` from the state machine test namespace and runs in `DataFolderCollection`. The WriteXML state's `ConstantEntryNameHandler` has `LocalName=".\Output\XML"`, so the output lands relative to wherever the process runs. The test then reads `data.File(@"Output\XML\..._20240315_1000.xml")`. It asserts four array counters (1, 11, 21, 31), 24 binned rows, and a last interval of 32 to 37. All of this ties an exports test to another area's fixture and to a shared relative directory.

The sample comes from `AdrSamples.Path`, so the test belongs in the `AdrSamples.Collection` collection instead. That drops the using of `Tormera.Tests.StateMachine`.

For output I want a folder unique to this test. I will add a small disposable helper in the exports test namespace. It creates a GUID-named directory under the system temp path and deletes it recursively on dispose. Dispose should swallow `IOException` and `UnauthorizedAccessException`, so a locked file does not turn a passing test into a failure.

The folder's absolute path goes straight into the `LocalName` attribute of the state machine XML. That avoids any dependence on the current directory. One edge case is that the path is spliced into XML text. A temp path containing a quote or ampersand would break deserialization. That is unlikely for the system temp folder, but worth keeping in mind.

The expectations need correcting against the sample. The long name the handler builds should end in `_20240315_0000.xml`, which suggests the data starts at midnight. I also read the sample as twelve hourly intervals, each holding its array counter n*10+1 followed by six bins n*10+2 through n*10+7. So the array counts should be the twelve values from 1 to 111. I will build that sequence with `Enumerable.Range(0, 12)` rather than spell it out. There should be 12 * 6 binned rows. Skipping 66 rows (eleven intervals of six) should leave the last interval, "112" through "117". I will say "hourly" in the comment so the twelve-interval shape is explicit.

The test should continue to pin down several things. The state moves to "Written", and the Device table carries `AdrSamples.Site` as SiteId. The ArrayCount table has exactly the twelve counters in order. BinnedData has exactly 72 rows, and its final six rows are the last interval's bins. That way both the count and the ordering of the export are fixed, and a wrong start hour shows up as a missing file.

I should check that the shared `DataFolder` fixture is still used elsewhere before touching it, and leave it alone if so.